When the worm's head crumbles through dirt onto the player's tile, the player is pulled toward the head instead of being pushed away from it, so the hit feels wrong and can drag the player into the worm. The dirt scan around the head can also read the wrong room once it crosses a room row. After the world recentres by a room, the worm's previous goal is left behind. All three should behave consistently.

The push direction is computed as pos - player.Pos. That vector points from the player to the head, yet the comment says it should point away from the head's centre toward the player. Flipping it to player.Pos - pos matches the stated intent. Adding the reverse-heading vector stays as it is, so the sum can still reach up to 2x appleForce. A test should stun the worm and set its angle. It should then place the head so the first crumble point, 115 px out and about 1.19 rad off the heading, falls on the player's tile, with the head down and to the left of the player. After one frame the player's x velocity should rise by more than 100.

The tile scan sets curTile to (outerX / 12, outerY / 12) and only updates y when j hits a multiple of 12. After the first column, y keeps the last room row reached, so the next column's top rows are looked up in the wrong room. I'll reset curTile.y to outerY / 12 at the start of each column, which keeps the incremental scheme. x needs no reset because it only moves forward.

The room-shift routine moves pos and goal by xDir/yDir * tileSize * 12 but not prevGoal. I'll shift prevGoal by the same amount. Whatever reads it afterwards probably uses it for steering and would otherwise work from a point one room off.